The daily save key numbers days from 1 January 2000, while the daily event controller counts days from its own first day. The same calendar day therefore gets two different numbers, so saved daily results cannot be matched reliably to the daily challenge. Both should use one day count. Leftover singleton boilerplate and unused settings writers should also go.

Right now `DailyKey` builds "daily." plus the days since `new DateTime(2000, 1, 1)`. `DailyEventController` computes its own `Today` from `FirstDay`. Unless those dates match, the saved-state key and the challenge's day number differ by a fixed offset. Anything that ties a daily record to a day's challenge is then off. I'd rather not copy `FirstDay` into the save code. Making `Today` public and calling it from `DailyKey` gives one definition, and the two can't drift apart again. The catch is that daily entries already saved under the old numbering won't be found under the new key. Probably that's acceptable for a daily record, but I should confirm. A test should check that `DailyKey` on a given date contains exactly `DailyEventController.Today`.

While I'm in here, I'll tidy up. `Init` reassigns `Instance`. The field is probably already set when the object wakes, but I need to check that before I drop this assignment, so that nothing reads it early. The setters on `SoundVolume`, `TapIndicator` and `AutoSync` look unused. Before removing them I need to search the project for writers, since a settings screen could still assign them.